On this 1120-L page, the links to other forms (5472, schedule RALLAREN, 8991, Schedule O, and both 4626 labels) do not open their target forms, and neither do similar links on sibling pages. Each link should take the user to the form it names.

This page's designer setup wires the click handlers for the section 59 and safe harbor checkboxes. I find no form key on the link labels llblForm5472, llblschRALLAREN, llblForm8991, lblScheduleO, lbl4626 and lblf4626. Sibling pages already store such keys in the control's Tag (llblDomesCorpIntown.Tag = "SOCORP5B", and the M3 links). So the header's link handling probably reads Tag to decide which form to open, and these labels have nothing to give it. I still need to confirm how the header treats an empty Tag.

The plan is to follow that pattern. I set each Tag right after the existing setup code, with a short comment, and write no per-link click handlers. Both lbl4626 and lblf4626 point to "4626", and Schedule O uses "O". The keys should match what the other pages use for the same forms. A test should click each link and check that the right form opens, including both 4626 labels.